The generated RTSLTypeModel serializer code is full of casts that do nothing. Values get cast to the type they already have. Examples are the PersistentAnimationCurve fields passed to Write, Read return values, and the GetType checks on subtype fallbacks. This clutters the output, hides the casts that actually matter, and likely triggers redundant-cast warnings. The generated code should produce the same results without these no-op conversions.

In the writer for the curve-bearing type, tmp3, tmp4 and tmp8 are declared as global::UnityEngine.Battlehub.SL2.PersistentAnimationCurve. Each is then cast back to that same type before being passed to Write. The cast changes nothing: overload resolution already picks Write(PersistentAnimationCurve, ProtoWriter) from the local's static type. I drop the cast and leave the (object) cast on StartSubItem alone, since that one is probably there on purpose to choose the object overload. The field headers, the null checks and the StartSubItem/EndSubItem pairing the comment insists on all stay as they are.

The same cleanup belongs in the other generated parts. There the Read methods return a after casting it to its own declared type, and the shadow initialisation casts a to its own type. The subtype fallbacks also cast item to its own declared type just to call GetType, which is not virtual but returns the runtime type either way. Casts that truly narrow or widen stay, such as the downcasts to derived types before Write and the (UnityEngine.AnimationCurve)shadow assignment. A test should round-trip a few curves and subtype hierarchies and get byte-identical output. An unknown subtype should still hit ThrowUnexpectedSubtype.